The Guardian permission for copying a procedure from a data file is referenced through constants with unclear, hard-to-read names. That makes the options dialog mapping and other permission checks hard to follow. Give the constants readable names without changing any stored permission behaviour.

The options dialog maps each Guardian setting GUID to its display resource. The copy-procedure entry uses SettingConstants.CopyProcedureFromDamelvoTorettingGuid with Resources.CopyProcedureFromDataFile, and the constant's name is unclear beside the resource it is paired with. I am renaming the members to CopyProcedureFromDataFileSettingGuid and CopyProcedureFromDataFileSetting, in line with neighbours like ExecuteExperimentsSettingGuid. I am keeping the GUID value e0ca3fb8-… and the old string value "CopyProcedureFromDamelvoToretting" unchanged. Both are probably persisted in user permission data, so changing either would quietly drop permissions that are already granted.

Every reference has to move with the rename: the history view model's GuardianAllowed check, the history grid's menu enabling, the NGTGA and document-manager FileCopyExperiment checks, and this dictionary. Related odd names such as OpenDamelvoTorInResultsPane, SearchNGDamelvoTor and the Actions.CopySelectedDamelvoTor value get the same cleanup, along with any resource keys that use those names. A test should confirm that the options dialog still maps the same GUID to Resources.CopyProcedureFromDataFile, and that a user granted the permission under the old key is still enabled.